Converting a 2D logic pair, such as a trigger gap, to an engine vector currently gives x, 0, z. The y value is lost and z is read instead. The result should keep x and y, scaled to engine units, with z set to 0. Without this, 2D offsets come out on the wrong axis.

LSVector22U3DVector divides x and z of the LSVector by UNIT_RATE and forces y to 0. Its summary calls it a ground-plane conversion. The name, though, says it converts a 2D vector, and the values it is meant for are logic pairs like a trigger gap. Those carry their two components in x and y. So the current body drops the real second component and picks up z, which for a 2D pair is probably unused or zero. The fix maps x and y, each divided by UNIT_RATE, into x and y of the LVector3 and puts 0 in z. I also rewrite the summary so it no longer describes a ground-plane conversion.

I keep the existing name rather than adding a new method, because the name already states the 2D intent. Any caller that really relied on the x/z ground-plane mapping would break, so every call site still needs a look. Those that want a full 3D result can use the LSVector-to-LVector3 conversion above it. A test should check that x and y are each divided by UNIT_RATE, that z comes out as 0 whatever the input z holds, and that negative values convert correctly.